Stock sent to the shop takes reservations off twice. The Subiekt GT stock-per-database query already subtracts reserved stock from Stan, and the product export then subtracts Rezerwacja again. A warehouse with 10 on hand and 3 reserved should reach the shop as stock 10, reservation 3 and quantity 7. Instead the quantity comes out too low. Stan should mean stock on hand, with the reservation taken off exactly once. Product totals and the number of sets buildable from their components must still count only unreserved stock, so nothing reserved is offered twice.

The root cause is in pobierz_stany_dla_baz. It returns Stan as ISNULL(st_Stan,0) minus ISNULL(St_StanRez,0), and it returns Rezerwacja next to it. Consumers that also subtract Rezerwacja take the reservation off twice. I want the query to return plain st_Stan as Stan. I could instead teach the export to stop subtracting, but a column called Stan sitting next to Rezerwacja reads naturally as on-hand stock. The warehouse breakdown also needs on-hand, reservation and available as three separate numbers. So the fix belongs at the query, and every place that treated Stan as net must now subtract the reservation itself.

In this file, the kit code works from nStany rows. Each row has Qty and QtyRez, and Qty is probably filled from that Stan column. For each component, the code computes how many sets can be built as floor(Qty / komponent.qty), and the smallest value across components limits the set. That happens in getQty, and again in getQtyJ on the path that ignores the SposobLiczeniaKompletow >= 0 filter. Once Qty is on-hand, these counts would grow by the reserved amount and the shop would be offered sets that cannot be delivered. Each of these becomes floor((Qty − QtyRez) / qty). The per-component result then matches what it was before the query change.

Modes 1 and 3 pick out components with negative stock through nStany.Where(p => p.Qty < 0). They then recompute a count for each one in getQty2. That filter has to become Qty − QtyRez < 0. Otherwise a component with positive on-hand stock but more reserved than held would silently drop out of the negative-stock handling. getQty2 gets the same net division. Math.Floor on a negative net value rounds down, for example −1/2 gives −1, which is the same behaviour the code had when Qty itself was negative.

I am deliberately leaving the put diagnostic string on Qty. It shows raw stock per component, and on-hand is the more honest figure there. sumaMagazynow adds Wirtualny, Qty and Pole, and it also stays on Qty. Its meaning therefore shifts from net to on-hand. Whether whatever consumes it should see reservations subtracted still needs a look before I call this done. The division by komponent.qty is untouched.

Outside this file, the product listing sets Stan as the sum of Qty. It also needs to sum Qty − QtyRez, both in the GroupJoin over lProdukty and in the variant branch that sums skladniki, with Rezerwacja still summed from QtyRez. Any other caller of pobierz_stany_dla_baz that treats Stan as net is probably affected the same way and should be checked. The warehouse-level export path that produces Magazyn, Stan, Rezerwacja and Ilosc is where the double subtraction became visible.

A test should feed one row from the stock query with Stan 10 and Rezerwacja 3 through EksportProduktPrzetworz. It should assert that the single warehouse entry carries stock 10,00, reservation 3,00 and quantity 7,00, so the reservation is taken exactly once. For kits, a worthwhile case is a component with 7 on hand, 1 reserved and 2 per set, which should allow 3 sets, not the 3 you would get from 7/2 only by accident. A better case is 8 on hand with 1 reserved, which must give 3 and not 4. A further case is a component whose reservation exceeds its on-hand stock, checking that mode 1/3 still picks it up as negative.